When the form runs with a font that measures larger than the designer's 6×12 (for example Mono), the structure-plot group box shows its labels taller than the box allows, and they cover its scroll bars. The box also needs a proper place on the left column, directly under the crystal-structure group, so it lines up with the other panels beside the drawing area.

In All控制盤初始設定原始設定 I loop over every control on the form and call Scale with 6 / CurrentAutoScaleDimensions.Width and 12 / CurrentAutoScaleDimensions.Height. This undoes the upscaling the form did under a larger font, so the column and the panels go back to the designer's pixel layout. The scale-down shrinks GBStructurePlot along with everything else. Its labels still render in the larger font, though, so they end up taller than the room left for them and sit over the box's scroll bars. GBStructurePlot also gets no position in this routine the way GBAxisAbc and GB晶體結構 do.

My fix is to skip GBStructurePlot in the loop and leave it at its font-scaled size. Then I stack it like the others: its Top is GB晶體結構.Top plus GB晶體結構.Height, and its Left is ContainerSu.Left minus its own width, so it right-aligns against ContainerSu. I choose an identity check in the loop rather than scaling the group back up afterward, because scaling twice risks rounding drift. Since the box is now wider than its neighbours under a big font, it probably extends further left. That needs a look to confirm it doesn't overlap anything. A test should check, under a larger font, that the scroll bars stay uncovered and that the box's top edge meets the bottom of GB晶體結構.